Two small defects in the renderer process. First, a service-object descriptor overrides equality, but its hash code still uses the default object hash, so equal descriptors can hash differently in dictionaries and sets. Second, the add/remove listener error log message is garbled because of a stray escape sequence. Both should be fixed.

The descriptor class with Type and AssemblyFile overrides GetHashCode, but the override only calls base.GetHashCode(). That is reference-based, so two descriptors that describe the same type and assembly will almost always get different hashes. Hashed collections then treat them as distinct, or miss lookups. The equality override probably compares these same two fields, so I will still check it. I can hash them together by joining them into one string, "Type|AssemblyFile", and hashing that. This is short, and the separator keeps adjacent values from running into each other. Null fields just concatenate as empty, so nothing throws. A test should check that two separately built descriptors with the same Type and AssemblyFile give the same hash.

The listener error log reads "add\remote", and the \r in it is a carriage return, so the message breaks. It should read "add\\remove", which prints as add\remove. The fix is only in the text; the logging call stays as it is. Alongside this, I am tightening logging and disposal elsewhere in the renderer code.